The language picker's buttons have numbered names that say nothing about which language each one is, and the numbers don't follow the list order. That list order decides each language code, so it's easy to put a button in the wrong slot. The buttons should have readable names, and the saved language codes must not change.

The constructor builds listBtn in a fixed order: btn2, a placeholder Button, btn3, btn1, btn4, btn5, btn6. OnSelectLanguage stores listBtn.IndexOf(sender) as selectedLanguang. So the position in the list is the language code. The comment gives English as 0 and Traditional Chinese as 3, which means btn2 is English and btn1 is Traditional Chinese. By the order, btn3 is probably Japanese and btn4 to btn6 are German, French and Spanish. I'll rename the buttons after their languages and keep the insertion order exactly as it is, placeholder at index 1 included. Reordering the calls to make them look tidier would change the stored codes, so I won't. In the click handler the local named label is actually a Button, so I'll call it button.

The field names probably come from x:Name in the page's XAML, so those need the same renames or the build breaks. I'll also check any other references to btn1–btn6. While I'm at it, I'll give the cryptic _tr local in the background effect renderer a clearer name too. A test should check that each language button still gives the same index as before, and that the button at AppResources.AppLanguage is the one highlighted on load.